The property getter that maps DMX input addresses to output addresses uses the local names `a` and `b` for the input and output address lists. That makes the fan-out and pairing rules harder to follow than they need to be. Clearer names are wanted, with behaviour left unchanged.

This getter builds a dictionary from each input address to a set of output addresses. It copies `In.Adresses` into `a` and `Out.Adresses` into `b`. If `a` holds exactly one entry, it maps that entry to every output address. Otherwise it pairs the two lists by position up to `Math.Min(a.Count, b.Count)` and drops the rest. The comments explain this, but the code itself keeps making me check which of `a` and `b` is the input and which the output. I'll rename them to `inAddresses` and `outAddresses` and touch nothing else. The logic, the dictionary capacity, the comments and the `Adresses` spelling on the other types all stay as they are. Renaming `Adresses` would reach into other files, so it's out of scope here.

Because this is a pure rename of locals, nothing outside the getter needs to change. Existing tests should still pass. If none exist, a test should cover three cases. One input address maps to all outputs. Three inputs against two outputs give two positional pairs. With no input addresses and some outputs, the result is an empty dictionary.